The unit class in Echoes.Units is full of one-statement guards and null checks (early returns, event invocations, list additions, freeze and thaw checks) that each take four lines of braces. This makes the freeze/thaw logic, UpdateSpeed, ForceToIdleState and the combat entry and exit methods much longer than their logic warrants and harder to scan. The wanted outcome is that these short conditionals follow the compact single-line style used elsewhere in the project, with no change at all to how units behave: timing, speed, freezing, animator swaps, events and reset must work exactly as now.

The class wraps every single-statement `if` in its own braced block. The wait loop that advances `currentTime` only while `unit.animator.enabled` does it. So do the getter that collects `m_SpecialAbility1` and `m_SpecialAbility2`, the update step that calls `TryFreeze` once a move has ended, and `UpdateSpeed` with its early return and its `unitAudio.SetMute` call. The same pattern runs through `ChangeAnimators`, the `OnAddUnitToCombat` and `OnResetUnit` invocations, `ForceToIdleState`, the whole freeze family (`Freeze`, `ForceFreeze`, `TryFreeze`, `Thaw`, `Unfreeze`) and the removal method that calls `Reset` when the unit is `activated`. None of these blocks holds more than one statement. The braces more than double the vertical size of methods whose logic is a few lines.

I want to collapse each of these onto one line, with the condition and its single statement together. This changes only the layout, not the logic. Every condition stays character for character as it is, and so does every statement it guards. That includes the `||` in `TryFreeze`, the negations in `UpdateSpeed` and `Unfreeze`, and the two-part check in `ChangeAnimators` against `UnitType.any` and `m_AnimatorType`.

One alternative the code suggests is the null-conditional form for the events, `OnAddUnitToCombat?.Invoke(this)`. I am not doing that here. It depends on the language version the project compiles with, which I still need to check, and it changes the invocation pattern rather than just the layout. Another option is to leave the braces and only tighten blank lines. That would not deliver the compact guard style that is wanted. Keeping to one form everywhere also keeps the review easy: each changed spot can be checked by eye against its old block.

The one spot that needs care is `Freeze`, which has an if/else. Collapsed, it becomes `if (movement.moving) m_FreezeFlag = true;` with `else TryFreeze();` on the next line. The `else` still binds to that `if`, because the statement before it is a separate, complete `if` with no pending else. I also check that no collapsed `if` is followed by a line that a reader could mistake for part of its body. In `ForceToIdleState`, `ClearEvents` and `EndIdleAnimation` follow `movement.Stop()` and must keep running unconditionally. They do, since only `Stop` sits on the guarded line. The comments above the `TryFreeze` check and the `SetMute` call stay where they are, directly above the statements they explain. The wait loop keeps its `yield return null` outside the condition, so the coroutine still yields every frame whether or not the animator is enabled.

Nothing outside this class needs to change. No signatures, fields or events are touched, so callers of `Freeze`, `Thaw`, `ChangeAnimators` and the combat entry and removal methods see no difference. If the project has a formatter or analyzer rule that requires braces, it will need a look so it does not flag or revert these lines. That is a project setting, though, not code here.

Since behaviour must be identical, tests should pin the paths where a stray brace mistake would matter most. `Freeze` during a move should only set the flag, and a later update once movement stops should freeze the unit. `Freeze` while idle should freeze at once. Adding the same freezer twice should need only one `Thaw` to release it. `Thaw` with another freezer still registered should leave the unit frozen. `UpdateSpeed` should leave audio mute alone while frozen. `ForceToIdleState` should always clear events and end the idle animation. Removing a unit should call `Reset` only when it is activated.